In authoring mode, clicking a TOC item should open that item for editing. Today the click is kept from reaching the tree, so it never becomes the selected item, and the editor opens whatever item was selected before instead. This makes editing a chosen entry unreliable.

In Bd_MouseLeftButtonDown, authoring mode marks the event handled so it does not bubble to the tree, and then calls _tocMgr.EditTOCItem(_tocMgr.SelectedTOCNode). Because the tree never sees the click, SelectedTOCNode is still the item selected earlier, possibly null, and not the item under the mouse. The clicked item is already at hand: the sender is the element whose DataContext is the tocitem XElement. I pass ((FrameworkElement)sender).DataContext as XElement instead.

I could let the click through to the tree to select the item first, but that would seek playback, which is what the handler avoids in authoring mode. The IsEditing guard stays, so a click during an open edit still does nothing. If the DataContext is not an XElement, EditTOCItem gets null; I still need to check how it handles that. A test should click an unselected item in authoring mode and expect that item, not the selected one, to open for editing, with no seek.